In the Helpers import methods, ImportImage and ImportSvg, the local that holds the chosen path is called fileFile, which reads like a typo and does not say what the variable holds. Give it a clear name so the helpers are easier to read and maintain. Behaviour must not change.

Right now ImportImage and ImportSvg each declare a string fileFile set to string.Empty. Each starts an STA thread that shows an OpenFileDialog and, on DialogResult.OK, sets fileFile to ofd.FileName. It then joins the thread and returns fileFile. The name is just awkward. The value is the selected file name, so fileName matches what is assigned to it. The variable is local in both methods and only captured by the lambda. That means renaming it touches the declaration, the assignment inside the thread and the return, and nothing outside the method.

This is part of a wider naming cleanup across the helpers. ReadOpenFileText has the same fileFile local, and there an OpenFileDialog is named saveFileDialog. Those belong to the same pass. There is no behaviour to pin down here. The existing behaviour still returns an empty string when the dialog is cancelled and the chosen path when it is accepted.